The offline maps view model exposes a SelectedMap property that holds a single selected map. Selection is already tracked per item and through the "all items selected" state, so this extra property is surplus. It should be dropped to keep the view model's surface small and clear.

Right now the view model keeps a backing field _selectedMap and a public SelectedMap property that raises change notification through SetProperty. The view model also keeps _allMaps, the Maps collection, and _isAllItemsSelected. Those suggest that selection works per item and is not tracked as one current map. If nothing reads SelectedMap, it is a second idea of "selected" that can drift from the real one and that readers have to puzzle over.

I'm removing the field and the property together, not keeping them "just in case," because a bound property that nothing relies on is misleading. Before deleting, I need to search the XAML views for bindings to SelectedMap, such as a SelectedItem binding on a list. I also need to check any code-behind or commands that read it. A leftover XAML binding would not break the build. It would only fail quietly at runtime, so checking the markup is the step that matters. No new behaviour needs a test. At most, the existing view model tests should still build and pass.